Importing employees from a text file has two rough edges. Pressing Ok in the import dialog before any file has been chosen should do nothing, not try to open a file with an empty name. A line that ends before the group column, such as "Anna;Kowalska;x", should still import, and that employee should land in "- Wszyscy -" just as one with an empty group column does.

In the import handler, the code builds a StreamReader from openFileDialog.FileName without checking it first. With no file picked, the name is empty and opening it probably throws. For each line it creates a new Employee and fills fields only for the listView columns whose index is below mData.Length. So when a line is shorter than the column list, the group is never assigned. Only an explicitly empty group column gets resolved to the "- Wszyscy -" group, so short lines are not treated the same way. I plan to return early when FileName is empty. I also plan to set employee.mGroup to Group.mAny before the column loop, so the short-line case and the empty-column case end up in the same place. Doing that once before the loop is simpler than adding a separate fallback after it.

The existing import test needs to cover both cases. Inside the form callback, I'll click buttonOk first, before setting the file name. That pins down that nothing happens, no exception and no message box, and that the dialog stays usable. I'll also shorten Anna's line to "Anna;Kowalska;x" so it has no group column at all. The test then checks that she still imports, is listed as "Kowalska Anna", and falls into "- Wszyscy -". Jan's full line should keep its created group "Hala". The comment in the test should say "a line without one" instead of "an empty one".